The DMS settings schema cannot show the configured Quaritra tenants. We need each tenant listed with its URL, name and whether it is the default. Rows should be editable unless the stored list is read-only. A malformed tenant list should show no rows rather than break the settings page, and a warning should go to the log.

DmsSettingsSchema already builds the selectable DMS URL list from persisted URLs and policy endpoints, but nothing turns the stored Quaritra tenant JSON into rows the settings UI can show. I don't want to write a second JSON parser here. Lornetec.Dms.Quaritra.QuaritraTenants.Parse already takes the raw string and a warning callback, so I pass it `message => Log.Warn(message)`. Bad JSON then yields an empty sequence plus a log line, not an exception while the schema is being built.

Each tenant becomes an anonymous object with url, name, isDefault and editable. I project to object[] so it matches how the schema serialises its other row data. editable is just the negation of the readOnly flag, which makes every row editable or every row locked; there is no per-tenant lock. Null or empty input should give zero rows; I still need to confirm that Parse handles those cases. Tests should cover a valid list, the read-only flag, and malformed JSON giving an empty array plus a warning. The caller that wires this projection into the schema also needs a look.